On the invoice transfer screen, clicking Transfer with no invoice selected shows an error but leaves the app pointed at the next-year database instead of the one it was using. After a successful transfer, the grid still lists invoices that were already moved. Both should behave correctly.

Right now btnTransfer_Click sets clsConMember.db to clsStaticMemberYT_Split.DATA_BASE_NEXT right at the start. The success branch sets it to DATA_BASE_CURRENT before showing the count message. The else branch only shows "Please Select Invoice First." and never switches back, so every query after it probably runs against the next-year database. I'll save the value of clsConMember.db in a local before the switch and restore it in the else branch. I'm restoring the saved value rather than hardcoding DATA_BASE_CURRENT because the caller may not have been on CURRENT. I'm leaving the success branch as it is.

After the success message I'll call fillGrid() so the list reloads from the current database. Since db is already reset at that point, fillGrid should read the right data, but I still need to check what fillGrid queries. Tests should confirm that db is unchanged after a click with nothing selected, and that transferred invoices are shown correctly after a successful transfer.